When a curve's guide arms are clamped to the maximum length, only the a-side arm's length sets the shrink rate. If the b arm is the one that is too long and the a arm is short, the b arm stays over the limit and can even grow. Both arms should be brought within the limit and keep their ratio to each other.

Today, once either arm exceeds `length`, the code computes `rate` from the a arm alone. It then uses `ScaleTo` to set each arm to its own length divided by that rate. That works when a is the longer arm. When b is the long one, though, `rate` can be below 1. Take length 10, a arm 5 and b arm 40: the rate is 0.5, so a is stretched to 10 and b to 80. The clamp makes things worse. A zero-length a arm would also make the rate zero and the division meaningless.

I'll base `rate` on the larger of the two arm distances. Because that value is greater than `length` whenever this branch runs, the rate is always above 1. Then I'll scale each offset vector by 1/rate instead of resetting its length with `ScaleTo`. That is the same uniform shrink without the extra length computations, and it probably avoids any normalising of a zero-length arm. The comment needs updating to match. After this, the recomputed `al` for the b side is no longer used. A test should check that length 10 with arms 5 and 40 gives 1.25 and 10, and that arms 40 and 20 still give 10 and 5.